When a Bluetooth sensor sends notifications in quick succession, the app sometimes handles the same latest value twice and drops earlier packets. SpO2 readings can then come out wrong or be lost. Every notification should reach the receiver with the value it arrived with.

Right now OnCharacteristicChanged reads the bytes into data, but it posts the characteristic object itself to the main looper, and the data array is never used. By the time the post runs, the stack may already have written the next notification's value into that same characteristic. So mReceiver reads whatever value is current. When two packets arrive before the UI thread runs, both posts see the second value. The comment there even says so. For the SpO2 device, a pulse packet followed closely by a different packet means the first packet is lost.

I'll build a fresh BluetoothGattCharacteristic with the same Uuid, Properties and Permissions, call SetValue with the copied bytes, and post that object. This keeps the receiver's signature as it is. I could instead pass the byte array, but then the receiver interface and every implementer would have to change, and they probably also read the Uuid. The receiver should still be checked for anything else it reads from the characteristic, such as descriptors or its service, because a new object won't carry those. The test helper needs a way to push several packets before the UI thread runs. One case should pin down that a pulse packet and a following packet pushed together still produce oxpulse=72 spo2=97.